Dragging a start relay node onto another tree node is never allowed as a copy, even when the target has no relay with that integration ID. The drop should be refused only when the target node already contains a start relay with the same IntegrationID.

In the `Satisfies<CustomTreeNode, StartRelayNode>` check, the lambda gets the target node as `e` and the dragged relay as `startRelay`. It looks for a duplicate among the children of `startRelay.ParentNode`, which is the source parent, not the drop target. The dragged relay is always among its own parent's `StartRelayNode` children with its own IntegrationID, so `sameRelay` is never null. The lambda therefore always returns false, and this check never sets `context.Copy`. The cast of `ParentNode` to `CustomTreeNode` also adds an assumption the check does not need.

I will search `e.Nodes` instead, so the check asks whether the target already holds a start relay with that IntegrationID. Dropping back onto the relay's own parent should still be refused, because the relay itself is found there. The later `context.Copy &&` aggregate over the dragged node types still applies on top of this. A test should cover three cases. A target without a matching IntegrationID should allow the copy. A target that already has a matching relay should refuse it. A drop onto the relay's own parent should also be refused.